In Level12 the fail check measures the distance from the level script's own object instead of from the target who walks to the destination. So whether the level fails depends on where the script is attached. The level should fail when the target itself gets within 1 unit of the destination.

Right now _Update computes distance between destination and transform.position, meaning the GameObject the script sits on. A comment says the script is expected to sit on the moving target or vehicle. Nothing enforces that, so if it sits on a static manager the level never fails, and if it sits on the car it fails for the wrong reason. The class already holds a Target reference, and that is what runs to the destination once the Gun is shot. So I measure from Target.transform.position, drop the comment, and fix the summary wording. Reparenting the script or copying the target's position would keep the hidden coupling.

The test for this level currently moves the destination onto the car to force the escape. That only passes because of the old coupling. It should instead give the target a path from itself to the destination, fire away, and then assert escape, an inactive Target and the fail UI. I should check whether anything else touches distance or relies on the old placement. I don't know whether Target is ever null, so that needs a look.